In the batter's pre-match story, message 11 displays the wrong background. The left portrait, right portrait and speaker for that step all come from the step-11/12 entries, but the background comes from a different step's entry. The scene should show its intended background so the story stays visually coherent.

When messege_cnt equals 11, the branch sets the background from Main_story_BatterStory_BEFORE_sentence.BEFORE11_2_sentence_backgazou. The left image, the right image and the character in the same block all read the BEFORE11_12 fields. The background field name breaks that pattern, which probably makes it a typo, "11_2" where "11_12" was meant. If BEFORE11_2_sentence_backgazou is a real field for some other step, the code compiles but shows the wrong picture for message 11. The fix is to read BEFORE11_12_sentence_backgazou so that all four assets in this branch come from the same step.

I still need to confirm that BEFORE11_12_sentence_backgazou exists in the sentence class and holds the intended image. I also need to check whether BEFORE11_2 is used anywhere else or is now unused. Nothing else in this branch needs to change. A check should set messege_cnt to 11 and assert that the background passed to Back_Change is the BEFORE11_12 one.